Running the TeleViewServer and Chat2Client tests changes the programs' real settings under HKLM\SOFTWARE\GARVIZA\TeleView2, and they stay changed after the run. Running the suite on a developer machine therefore leaves the installed programs set up differently than before. The settings should be back exactly as they were once these tests finish, and tests touching them should not run at the same time.

The TeleViewServerTests and Chat2ClientTests classes drive the real forms, and those write to the machine-wide key at SOFTWARE\GARVIZA\TeleView2 under LocalMachine. Nothing snapshots that key first, so every value a test sets stays behind. Also, xUnit runs separate test classes in parallel by default, so the two classes could probably overwrite each other's settings mid-test.

I want one xUnit collection shared by both classes, with a collection fixture. A collection runs its classes one after another, which removes the race, and the fixture is built once before the first test and disposed after the last. In its constructor I read every value name and value under the key (creating the key if it is missing, so an absent key is just an empty snapshot). In Dispose I delete every value now present, then write the saved ones back. This also removes values that the tests added. A value the tests changed to another kind gets its saved object back; SetValue infers the kind from the object, so unusual kinds may need a look. Both classes then get the "settings" collection attribute. A test could write a fresh value name and check that it is gone after disposal.